The spiral curve test code uses names that do not say what they hold. The menu item for the spiral curves test is called `t`, while its sibling is `elementTypesItem`. The spiral's radius is held in `x2`, and a comment even explains that "x2 = 1" is the radius. Anyone changing the test's radius, slope or turns has to work out what these names mean first. I want both variables renamed so the names say what they are, with no change in behaviour: the same menu entries, the same points and the same spiral curve.

Right now `CreateSubmenus` builds a "Spiral Curves Test" menu item and stores it in `t`. The next item is `elementTypesItem`, so the naming is inconsistent. In the spiral test, `x2` is the distance from `gm1` at the origin to `gm2` at (1, 0, 0). That value is used as the radius in two places. It scales `gm3`'s x and y through `Math.Cos(angle)` and `Math.Sin(angle)`, and it is passed to `CcSpiral` together with `slope` and `turns`. The comments already treat it as the radius. Since the code has to keep the spiral and its end points in step, a misleading name there is a real maintenance risk.

I'll rename `t` to `spiralCurvesItem`, which matches `elementTypesItem`. I'll rename `x2` to `radius` and change the comment from "x2 = 1" to "radius = 1". I could also introduce a named constant for the radius, but that would change how the value is computed. Keeping the `DistanceTo` call ties the radius to `gm2`'s actual location, and that is the link the comments rely on. So a pure rename is the right scope. I'll leave `c`, `gm1`, `gm2` and `gm3` alone, because they follow the file's existing point and curve naming.

Both variables are locals, so nothing outside these methods should need to change. I still want to check for any other uses of `x2` in the same method that I might miss, though the compiler would catch them. No test needs to change. If one exists, it should confirm that the spiral menu entry is still added first, and that `gm3` still lands at about (-0.31, 0.95, 1.65) for 3.3 turns with slope 0.5.